On Mono, when a user picks a different branch in the change-branch form and saves, the next login still uses the old branch. The saved value isn't picked up in the running program. Logging in right after a branch change should use the newly chosen branch, without having to restart.

Right now btnGuardar_Click opens the settings with ConfigurationManager.OpenExeConfiguration, writes idSucursal, saves, and calls ConfigurationManager.RefreshSection("appSettings"). The login form then reads ConfigurationManager.AppSettings["idSucursal"]. On Mono, RefreshSection doesn't reload anything, so the cached appSettings keep the old branch. Only a restart would fix it. I'd rather not depend on the cache at all. I'll add one internal static helper in frmCambiarSucursal that opens the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration. That gives a fresh read every time. The save path and the login read both use it, so they hit the same file. I'll keep the RefreshSection call; it does no harm where it works. If the key is missing, the login read would fail on a null Settings entry rather than a null string. Either way it's an exception, as before.

Separately, the menu's btnConfiguracion_Click needs to pass abrirFormulario's full argument list. That call probably still needs checking against its signature. A manual test should check that saving a branch and then logging in sets UsuarioLoginCache.sucursalActual to the new branch on Mono.